Writing back references between related list items fails. The helper that looks up the related item disposes that item's web before returning it. The helper that opens a web by URL and id disposes the site that the returned web belongs to. Callers then use objects that are already torn down. A values collection that lacks the expected key also throws instead of being skipped. Back references should be written reliably, the related web should be cleaned up afterwards, and a missing key should not raise an error.

Right now the helper that opens a web by URL and id creates an SPSite inside a using block. It opens the web from that site and hands the web back, so the site is disposed as the delegate ends while the caller still holds its web. GetRelatedListItem has the same problem: it wraps web.Site.AllWebs[webId] in a using block and returns list.GetItemById from inside it. The returned SPListItem therefore hangs off a disposed SPWeb. When AddRelatedItem later updates that item, it is working against a dead web.

For the opener, I'm letting the SPSite outlive the delegate, since the web it returns needs it. For GetRelatedListItem, ownership of relatedWeb has to move to whoever gets the item. That means it must be disposed explicitly on the early-return paths, when the list is null or the related-items field is missing. In the back-reference loop I wrap CreateRelatedItemsValue and AddRelatedItem in try/finally so that relatedItem.Web is disposed even if writing fails. I expect relatedItem.Web to be the same instance that GetRelatedListItem opened, but that is worth confirming. I prefer handing ownership to the caller over copying data out inside the using block, because AddRelatedItem needs a live item to update. The same pattern exists in several sibling helper classes, so each needs the same fix.

Separately, the early-return check indexes values directly with the resolved key. If the key is missing, that probably throws. A ContainsKey guard makes a missing key behave like an empty value.

Tests should check three things. A back reference is actually written on the related item. The related web is disposed after the write, including when the write fails. A values collection without the key passes through without an exception.